The scenario runner only taps on the map at raw pixel coordinates. To hit a particular hexagon, a scenario writer has to guess pixels, and those pixels break whenever the camera profile, resolution or aspect changes. Scenarios need a command that taps a hexagon by its grid coordinates. It should land where a player would see that hexagon's centre, and report clearly when no such hexagon exists.

Today the runner's `tap X Y` hands pixel coordinates (origin bottom left) straight to `Engine.Tap`, and `GameScenario` has no way to turn a grid coordinate into a screen point. I'll add a static helper in `GameScenario`. It finds the object tagged "SceneManager" and takes its `WBGameSceneManager`, returning null if that is missing or not yet `Initialized`. It then asks `m_mapManager.GetGraphicHexagonByCoord` for the hexagon, returning null if there is none. Otherwise it projects the hexagon's position through `m_cameraController.camera`. I'll do the projection by hand instead of calling `Camera.WorldToScreenPoint`. I move the point into camera space and use `orthographicSize` for an orthographic camera, or local z times tan(fov/2) for a perspective one. Then I scale by `aspect` and `Screen.width`/`height`. Doing it myself makes both camera profiles explicit. It probably also avoids relying on the camera's own screen mapping in this harness, though that still needs a look.

The runner gets a `taphex X Y` case that prints "no hexagon X Y" instead of tapping when the helper returns null, and the header comment needs updating to list it. A test should tap a known hexagon under both an orthographic and a perspective profile and confirm the game selects it. It should also check that a coordinate off the map, or a tap outside the game scene, prints the message and does not tap.